The error tracker's tallies of completed and uploaded files should count only runs that were not interrupted. Right now the check compares against a different reason value than the one the engines now use for "not interrupted", so those counts can be wrong or fail to build.

In EngineErrorTracker, a result with OperationStatus.completed feeds the retried tally, and one with OperationStatus.uploaded feeds the skipped tally. Each is counted only when in_reason equals EngineInterruptedReason.Success, and each tally is capped by MaximumMessagesForProcessedFiles. Across the engines, "not interrupted" is being settled on EngineInterruptedReason.None. ConsistencyCheckEngine moves off Success, BaseBackupTask moves off Unknown, and CloudVMBackupEc2Job moves off InterruptReason.None. If the tracker keeps Success, it either refers to a value that is probably gone or never matches what a clean run reports, so these counts silently stay at zero.

I will change only the reason comparison in both branches and leave the status checks and caps alone. I still need to search the rest of the project for leftover Success or Unknown comparisons. A test should pin that a completed or uploaded result under None raises its counter, and that any interrupt reason other than None leaves both counters unchanged.